The daily-mission and trophy panels show their missions, but pressing a row's collect button does nothing. The trophy panel also has no display of the total monster kills that trophies are based on. Players should be able to collect each finished mission and trophy once, for their gems, and see their kill total.

In the scene setup, init's checkPanel "YesButton" and ButtonSave are wired, but the collectButton on the DailyPanel and TrophyPanel button rows is never given a click handler. So the button script's Collect is probably never reached. I route each collectButton's click to its own panel's button component with the existing OnClick helper, calling "Collect". The trophy row also needs a reference back to its panel, so I assign its trophyPsnel field (the odd spelling is the field's real name). For the kill count I create a KillCount GameObject with a UILabel under the TrophyPanel. An AchieveLabel on it with achieve set to "TotalKillMonster" probably keeps the label filled.

Beside this, DailyPanel.Refresh loops a fixed 7 times and should use buttonCount / 2, so a list of another length reopens without errors. TrophyPanel's scroll thresholds should call flipDown/flipUp rather than Refresh, so the list moves on one group at a time. Tests should check that collecting grants gems once and advances the row, that an unfinished mission is refused, that the kill label reads the count, that a six-row daily list reopens, and that scrolling shifts the trophy list by one group.